The grid editor's background page loader is not thread-safe. If BackLoad is called twice in quick succession, both calls can start a loader thread. LoadByRow and ReInit change the pending page stack on the caller's thread while the loader thread reads and removes entries from it, which can fail with index or null errors. A loader that is finishing can also clear the loading state of a newer task. I want exactly one loader running at a time. Reprioritising and reinitialising during a load should be safe, and the loading flag should always reflect the current task.

Today BackLoad checks `Loading`, builds a `TaskInfo` and starts a thread on `BackLoadDataStart`. The flag is only set to true once that thread begins running. Between the check and the thread's first line there is a window in which a second BackLoad call also sees `Loading` as false and starts its own thread, so two loaders pop from the same `_loadDatas` list. The loader itself calls `InitLoadDatas` and reads `_loadDatas[Count - 1]` and `RemoveAt` without any coordination. Meanwhile `LoadByRow` calls `InitLoadDatas` and `SetLoadPriority`, which probably reorders that list, and `ReInit` clears it and sets it to null. Any of these can run while the loader is mid-iteration.

I'll add one private lock object. A single lock is the right tool here because the shared state is more than one structure. It covers the list, `_loadDataInfoFinder`, `_regionList`, `_regionFinder`, `_curTaskInfo` and the `Loading` flag, and they must change together. A concurrent collection would not keep the list and the finder consistent, and an interlocked flag alone would not stop the list races. BackLoad will do its checks and set `Loading = true` under the lock before calling `Start`. That closes the window, and if thread creation or start throws, the catch resets `Loading` so later calls are not locked out.

In the loader I take the lock only around `InitLoadDatas` and around each step that examines the stack: the empty check, the `IsCanceled` check, reading the top entry and removing finished pages. The loop condition moves inside the lock as an explicit break, since reading `_loadDatas` in the `while` header would be unprotected. I deliberately call `_dataGetter` outside the lock. The fetch is probably slow, and holding the lock through it would block `LoadByRow` and `ReInit` on the caller's thread for the whole fetch. The code after the fetch, which handles failure and `isTaskHost`, still needs a look to see whether it touches `_loadDatas` or `loadInfo` state in ways that also need the lock.

The `finally` block currently clears `Loading` unconditionally. If `ReInit` resets the flag and a new BackLoad starts, the old thread's exit would wrongly clear the new task's flag. I'll clear it only when the thread's argument is still `_curTaskInfo`, and do that check under the lock. `ReInit` wraps its whole body in the lock. One thing to verify: `CancelLoad` now runs under the lock, so it must not wait on the loader thread. If it did, the loader would be blocked on the lock and the two would deadlock. `LoadByRow` locks the lookup and priority change, then calls BackLoad. The lock is reentrant, but calling it after releasing keeps the flow simple.

Edge cases follow from these choices. `ReInit` may null the list while the loader is inside `_dataGetter`. The next iteration then sees null under the lock and breaks, even if cancellation was flagged first. A page that `LoadByRow` reprioritises mid-fetch is simply picked up on the next pass. An early return for an empty stack still goes through `finally`, so the flag clears.

Tests should pin down several behaviours. Concurrent BackLoad calls yield one task id and nulls for the rest. A thrown start leaves `Loading` false. `ReInit` during a slow `_dataGetter` raises no exception in the loader. An old task ending after `ReInit` and a fresh BackLoad leaves `Loading` true. Repeated `LoadByRow` calls during a load neither corrupt the stack nor start extra threads.